When options are applied while a user is logged on, the stored default authorization and password overwrite the credentials of the live session. A logged-on session should keep its own authorization and password. The stored defaults should apply only when working offline.

Right now, whenever m_UserInfo is non-null, the code reads the default authorization through m_Options.GetDefaultAuthorization. It then writes the authorization and password onto m_UserInfo unconditionally, before it checks LoggedOn. The offline class scheme, institution symbol and holding library code, by contrast, are set only inside the !LoggedOn branch. The leading comment even states this asymmetry on purpose. But replacing the credentials of a logged-on session means later requests can go out under a different authorization than the one the user logged on with.

The smallest consistent fix is to move the two credential assignments into the existing !LoggedOn block, so they follow the same rule as the other offline values, and to correct the comment to match. I could skip reading the defaults entirely when logged on. Keeping the call where it is changes less. A test should pin down two cases: with LoggedOn true, the session's authorization and password survive applying options; with LoggedOn false, they take the stored defaults.